Several controls on the main form do nothing when used. The open-video button does not open a file, the logo button does not let me pick an image, and the preview button does not play anything. Picking an audio track from the track list gives no way to hear which language or commentary it is. I want each of these to work. Preview and track playback should go through ffplay, with a clear message when ffplay is missing. There should be a visible way to stop playback that disappears once playback ends. Without this I cannot check settings before a long conversion.

Right now Form1 has no handlers for Buttonopenvdo, btnLoadlogo, btnpview, cmblistsndtrck's selection change, labPlaytrack or Timer1, so clicking those controls does nothing. The rest of the form already has what they need. According to its comment, txtbxFilename_TextChanged loads whatever file lands in the textbox. Checkpara fills TextBox2 with the preview arguments. ffmplayexis holds "none" when ffplay was not found, and labFFplayLoc holds ffplay's path. inputinfo puts one entry per audio stream into cmblistsndtrck. The missing work is mostly wiring these together.

Opening a video should only set txtbxFilename.Text from OpenFileDialog1, so the file loads through the single existing path and not a second copy of it. The logo button needs its own dialog filtered to common image types. It writes the path into txtboxFileLogo and shows labrmlogo so the user can remove the logo again. For preview, I call Checkpara with the current file, codec, size, sound choice and the karaoke checkbox, then start ffplay with TextBox2's text. This way the preview reflects the same settings the conversion would use, and I don't assemble a separate argument string. Track audition is different: the user only wants to hear one audio stream. So I pass "-nodisp -autoexit -ast a:N" with the quoted filename, where N is the selected index.

Both playback paths share the ffplay process object. Starting a second playback while one is running would leave an orphan player, so before starting I stop the current one by calling the labPlaytrack click logic whenever labPlaytrack is visible. labPlaytrack is made visible only after ffplay has started, so HasExited is only read on a process that actually ran. The same holds for Timer1: it starts only after ffplay starts. Each tick it checks HasExited, and once the player closes it hides the label and stops itself. The user closing the ffplay window themselves, or -autoexit finishing a track, is handled the same way. The track handler exits early when ffplay is missing or SelectedIndex is below 0, which happens while the list is cleared or refilled.

One thing to check: btnpview calls SelectedItem.ToString() on lsbVdoCodex, lsbVdoSize and lstSound. If any of those lists has no selection, that throws. I should confirm that each has a default selection by the time the form is usable. The preview also depends on Checkpara fully rewriting TextBox2 on each call, which still needs a look.

A test should confirm the following. Preview without ffplay shows the message and starts nothing. A second preview or track pick kills the first player before launching the next. Picking the second audio entry passes a:1. The stop label disappears both when clicked and when ffplay exits by itself. Choosing a video still loads it through the textbox change.